Two pet tab tests in the growth window suite repeat the same steps word for word: find a cell in the pet tab's bag, press it, take the pet info window that opens, then press its close button and wait until the window is hidden or destroyed. The copies make the tests long, hide what each one is checking, and mean any change to the pet tab's layout or the close flow has to be fixed in several places. The tests should read as what they check and keep exactly the same behaviour and assertions.

Both tests start the same way. They call Started and OpenPetTab, search View<PetView>() under "MidBag/MidBagPack" for the LoopScrollCellItem components, pick the one named "PetItem1", and invoke its Button's onClick. They then take View<PetInfoWindow>(), read a Text from it, press "CloseInfo_Btn", and wait until the window's State is Hidden or Desotryed. The first test opens "PetItem2" afterwards and reads the attack description. The second test sends an upgrade after closing and checks that the old label still says "Lv.5". Most of each test body is this repeated setup, and it hides the two things that matter: the level label updates while the window is open, and it stays stale once the window is closed.

I plan two small static helpers next to OpenPetTab, in the same style as it. PetInfo(cell) presses the named cell and returns the info window. CloseInfo(info) presses the close button and asserts the wait. I am not folding everything into one larger helper, such as "open, read a text, close". The tests read different paths ("MainArea/LvGrp/Lv_Txt" and "MainArea/UpEffectGroup/UpEffectDes_Txt"), and the second test has to keep the Text reference after closing, so opening and closing need to stay separate steps. The buff tests in the other file are getting the same kind of extraction, so the suite stays consistent.

One detail changes slightly. The first test currently fetches the cell list once and reuses it for "PetItem2". With the helper, the list is fetched again on every call. That should be harmless, since the pet view stays open under the info window, and it may be a bit more robust if the loop scroll recycles cells. Still, "PetItem2" has to be found under the same name after the first window closes, and it was before, with the same set of objects.

In the second test I only keep the Text, so I have no window variable left to pass to the close helper. I get the window through Singleton<ViewManager>.Ins.Get<PetInfoWindow>() instead. This has to return the same instance that View<PetInfoWindow>() returned a moment earlier. Otherwise the wait for Hidden or Desotryed could look at the wrong object, or at null. I expect it does, because only one info window is open, but I should check how View resolves windows compared with ViewManager.Get.

Because the helpers are static, View and Press must be callable from a static context. OpenPetTab is static and probably already uses them, but I need to confirm this compiles. No other callers need to change. The wait condition, including the Desotryed spelling, moves over unchanged.

Nothing new needs a test of its own, because these are the tests. What I have to keep is that every assertion behaves the same. The first test must still see "Lv.6" after S2C_PET_UPGRADE_OK with 1 and 6, and the attack text must still equal "攻击<color=#ff8e32>100.00</color>" after 60 frames. The second test must still see "Lv.5" before closing, wait for GetTeamInfo(0)[0]?.Level to reach 6, and still read "Lv.5" after 10 frames. Both must end by closing the growth window. Running both tests before and after the change should show the same results.